The OS and embedded-edition checks live in an embedded-setup namespace, so ordinary UI and settings code must depend on setup machinery just to ask which OS or edition it runs on. Those checks should sit in a general OS logic layer that every caller uses, with unchanged behaviour.

Right now `AccountingControl` imports `Galretia.EmbeddedSetup` only so `FixCheckBoxSize` can read `EmbeddedOptions.IsEmbeddedEdition` and return early outside the embedded edition. I am moving that class to `TELSALIA.Logic.OS` as a partial `SystemOptions`, so other parts can extend it. The setup helpers go under `TELSALIA.Logic.OS.Setup`. I rename every caller directly rather than keeping a forwarding `EmbeddedOptions` shim, so only one name stays in use. The `FlowPanel` alias here also changes from `IxroRo.FlowPanel` to `IxroRo.WrapPanel`. I still need to check that the members this control uses behave the same on that type.

Other callers change the same way: settings defaults, file-pattern tags and the data-manager cache location. Adapter listing also gets a fallback for platforms without WMI. Tests should confirm the checkbox fix still runs only in the embedded edition, `FilePath` still defaults to E:\ versus the pictures folder, and adapters with no IPv4 address report 0.0.0.0.